The test that checks two session management services keep separate session state does not check how the later service's underlying implementation is created. That implementation should use the AlwaysCreate creation strategy, so that disposing the service also disposes it. If this regresses, implementations could be shared or left behind undisposed with no test failing. Extend the existing test to cover it.

The existing test builds two services, first and second. It confirms that a session created through first resolves to the "admin" principal, and that second throws with SessionManagementErrorCode.SessionInformationNotFound for the same credentials. It proves the session data is not shared. It says nothing about the implementation object behind second and its creation strategy, and that strategy is what decides whether disposing the service disposes the implementation. I want the test to fail if that object ever stops being marked AlwaysCreate.

None of this is exposed publicly. I reach it through reflection: the private _interceptor field on the service, then its SecureDelegator property, then the private impl field on that, then the implementation's CreationStrategyType property. I compare it to "AlwaysCreate" as a string so the test does not reference the enum type. A small private static helper reads a non-public instance field, which keeps the chain readable. These member names tie the test to internal layout, so a rename breaks it. I accept that, because the alternative is adding a public accessor just for testing. System.Reflection needs a using directive. No production code changes.